The level timer scripts are confusing to read. In each of them, `currenttime` actually holds the moment the script started and `deltatime` holds the total time since then, not a per-frame delta. Please rename these fields consistently across all the *TimeString scripts so the names say what the values mean. The displayed time must stay exactly the same.

In `CalrenorTimeString`, `Start` captures `Time.time` into `currenttime`. Each `Update` reads `Time.time` into `previoustime`, subtracts `currenttime` to get `deltatime`, and formats that into `gTime.text`. The arithmetic is right, but the names are misleading. "currenttime" is really the start instant, and "previoustime" is really the current instant. "deltatime" also invites confusion with Unity's per-frame `Time.deltaTime`, even though it holds the total elapsed seconds. One sibling script even carries a comment admitting this.

I'm renaming rather than rewriting the logic. I'll introduce `starttime` for the value captured in `Start`, reuse `currenttime` for the per-frame read, and use `elapsedtime` for the difference. The subtraction and the call to `formatedTimeString` stay as they are. Because `currenttime` changes meaning, every use has to move together. That means the same edit in each *TimeString script (Bridge, Goku, Taj, Bird, Tower, and the rest), and any comments that mention the old names need updating too. A test should confirm the shown text is unchanged, for example zero at `Start` and growing with `Time.time` after that.